The progress bar labels used during element detection in this data manager no longer match the rest of the project. The calls for beam systems, stairs, ramps, railings, the graphical selection pass and opening preprocessing still refer to the old progress-operation names, such as BeamsystemDetection and PrognosisSelectiion. The shared progress-operation enum now uses a consistent "detect … elements" naming scheme. Each detection phase here should point at the matching current member, so the file builds and the user sees the correct label for the step that is running.

Each detection routine in this file calls resetProgressBar2 with a step count and a label from BrxUiConvertBuildingBook.progressOperationString(...). The label is chosen by an EProgressOperations member. Right now those members are BeamsystemDetection, StairDetection, RampDetection, RailingDetection, PrognosisSelectiion and OpeningPreprocessing. The other data managers are moving to names like kDetectWallElements, kDetectWindowElements, kDetectDoorElements and kComputeStairs. That strongly suggests the enum itself has been reworked into one k-prefixed scheme, and that the old members probably no longer exist. If so, this file will not compile. Even if some old aliases survive, the labels would drift away from what the rest of the pipeline shows.

The fix is to pick, for each call, the member whose meaning matches the work being done. Beam systems map to kDetectBeamSystemElements, stairs to kDetectStairElements, ramps to kDetectRampElements and railings to kDetectRailingElements. The selection pass becomes kDetectGraphicallySelectionElements, which also gets rid of the misspelled PrognosisSelectiion. The opening pass maps to kDetectOpeningElements. I could keep the old names by adding aliases to the enum, but that would leave two names per operation and keep the misspelling alive. Every other manager is being moved to the new names directly, so this file should follow the same pattern.

Only the label argument changes. The step counts stay as they are: beamSystemIds.Size, stairEleIds.Size, eleIds.Size, railingEleIds.Size, size, and totalSteps for openings. totalSteps is still windowIds.Size + tmpNumReserved * 3 + tmpNumDoorWoDOpeningsAndCurWallPanel, so the bar length and the number of makeStep2 calls remain in step. The early returns when a collection is empty still run before the bar is reset. The beam-system loop still re-reads its count on every pass because removals shrink the array.

The using for Autodesk.Revit.DB.Analysis looks unused in this file, since none of these routines touch analysis types. I want to remove it, but only after the build confirms nothing here depends on it. Another manager is dropping a stale using in the same way. Beyond this file, I still need to check that progressOperationString has a text entry for each new member, so no phase ends up with an empty or fallback label. I also need to grep for any remaining references to the old names elsewhere in the project.

For tests, the first thing to establish is that the project compiles against the current enum. After that, a detection run on a model containing beam systems, stairs, ramps, railings, a graphical selection and openings should show the matching "detect … elements" label at each phase. Each bar should reach the same step totals as before, and the opening pass in particular should still total 35 steps for the worked example in its comment.